The debug unit-edit page uses local names that hide what the values are. The deck-membership check names its result `ary` and its lambda parameter `no2`. The label text for the limited-aura level sits in `vWidth`. The points still needed for the next aura level come back in an out value called `right`. The computed unit info is `ui_info1`. Anyone reading or extending this debug screen has to work out each meaning again. I want these values renamed after what they hold, to match the neighbouring debug pages. The page must behave exactly as it does now.

This page builds its text from a few calculations. It walks `go.playerInfo.deck` and checks each deck for the current `memberInfo.no`. The match is collected by `FindAll` into `ary`, and only its `Length` is used. If the length is non-zero, the deck index is added to `DeckNo`, separated by " ,". It then calls `go.GetCurrentLimitedAura` with `unit.limitedAuraIdArena` and `memberInfo.lpt`. That call fills `level` and `right`, which go into the string "LV:" + level + " Before:" + right. The result is stored in `vWidth` and written to `LabelLimitedLevel`. Last, it builds a `SortUnit.UnitInfo` from the edited copy `tempm`, holds it in `ui_info1`, and asks `SortUnit.SortArg.GetString` for HP, attack, recovery, speed, range, type and attribute strings.

None of this is broken. The names are the whole problem. `vWidth` has nothing to do with a width; it is the limited-level label. `right` is, going by the doc comment on `GetCurrentLimitedAura`, the points still needed to reach the next level. It is 0 at the top level or when no aura matches. `ary` and `no2` say nothing, and the `1` in `ui_info1` suggests a second one that does not exist.

For the deck check, `ary` is read exactly once. I will put the `FindAll(...).Length > 0` test straight into the condition and name the lambda parameter `memberNo`. That removes a pointless local and gives a predicate that reads on its own. I am keeping the same `FindAll` call rather than switching to some other lookup. Its return type and semantics stay exactly what they are, so behaviour cannot drift. The other names become `vLimitedLevel`, `remaining` and `unitInfo`.

`remaining` should also be the parameter name in `GlobalObject.GetCurrentLimitedAura`. In C# the call site's out variable does not have to match the parameter name, so renaming here alone would compile. I still want the signature and the caller to agree, and the doc comment already describes the value as remaining points. I will rename the parameter and its two assignments there too. The logic stays the same: both start at 0, `level` counts the levels already reached, and the remainder is `aura.points[level] - lpt` while `level` is below `aura.points.Length`, otherwise 0. Renaming a parameter breaks any caller that passes it by name, as in `right:`. I still need to search the project for such uses before settling on this.

The sibling debug pages have the same kind of naming noise, so I am sweeping them at the same time. In `DebugPageUnitList` and `DebugPageUnitMaker`, `GetPageCount` holds its result in a local `page` while `page` also means the current page index. That becomes `pageCount`. `IsValidUnitInPage` takes a list position but calls it `unitNo`, so it becomes `index`. In `DebugPageUnitMaker`, the loops copy `mi` into `member` for no reason, and a local named `transform` hides the component's own `transform`. I will rename it to `faceTransform`.

Since no logic changes, the checks should confirm that output is identical. The limited-level label still reads "LV:<level> Before:<remaining>" for a unit with a matching arena aura. It still shows 0 remaining at the top level and zeros for an unknown aura id. `DeckNo` still lists the same deck indexes, separated by " ,", for a member that sits in several decks. The stat and type lines come out unchanged, and an empty list still reports one page. After that, a clean compile and a quick open of each debug page should be enough.